Several controllers, this weight-group inquiry controller among them, still refer to the settings helper by its bare name, UtilSettings, and some controllers also use AppUtil the same way. That no longer fits how the project reaches these helpers, so the references need to resolve to the same shared class the rest of the code uses. The goal is a clean build with every call site pointing at one agreed location. Behaviour must not change: the same paging block, client-side record limit, year bounds and validation messages as today.

This controller reaches the settings helper in several ways. The grid action turns param.iDisplayStart into a 1-based block number with UtilSettings.BlockSize, and decides the client-side flag by comparing totalRecordCount with UtilSettings.CLIENT_SIDE_MAX_RECORDS. The validators build their errors with UtilSettings.ApplicationMessages and read UtilSettings.MinYear and UtilSettings.MaxYear. The supplement inquiry path reads UtilSettings.BLOCK_SIZE. All of these use the bare name, yet the same file already reaches Constants.LanguagePreferences.FRENCH through the Constants class.

The cause is the name itself. The helper should be reached through Constants, and the other controllers in this change have the same bare UtilSettings references, plus bare AppUtil calls like extractErrors and getSelectListItemsWithOutCode. So I treat this as a rename across the whole project, not a fix local to one file. Other files change too, and I still need to search the solution so that no bare reference is left behind.

I could add a using alias or a using static at the top of each file and leave the call sites alone. That is a smaller edit, but it hides where the helper lives, and it repeats per-file setup that the rest of the code does not use. Writing Constants.UtilSettings at each call site matches how Constants.LanguagePreferences and Constants.ErrorMessages are already written. It is also easy to grep for later. So I qualify every reference explicitly and add no alias.

One thing needs a careful look. The file writes Utility.Standard.Util.Constants.ErrorMessages.IRPWGTGRP24 in full in some places, but uses bare Constants elsewhere. I need to confirm that the bare Constants in this namespace resolves to the class that exposes UtilSettings, and not to some other Constants. If it binds to the wrong one, the build fails, or worse, picks up a different member with the same name. BlockSize and BLOCK_SIZE are two separate members, and I keep each call site on the one it uses now. The first is used directly as a divisor. The second goes through Convert.ToInt32. Switching them would quietly change the paging.

The edit changes only the qualifier. Message codes such as GEN1225, GEN05, GEN42 and GEN1001 stay as they are, and so do the argument lists, the "1"/"999999999" and "1"/"999" bounds, and the French "n°" suffix on the CVOR label. The conditions stay as written too: both WgtGroupNo branches, and the rule that raises GEN1001 only when all five search keys are blank. The block arithmetic is still offset divided by block size plus one.

A test should pin down that the values are equivalent. With the configured block size, offset 0 should map to page 1, and an offset partway through a block should map to the block that holds it. The client-side flag should flip just above CLIENT_SIDE_MAX_RECORDS. The year validation message should still carry MinYear and MaxYear as its bounds. The weight-group check should report IRPWGTGRP24 for 10000, and for 0 only when zero is not allowed. The clearest sign that nothing unqualified remains is the whole solution building.